The per-user mail statistics code no longer compiles against the current remoting library. The library now names its statistic steps and types differently, so the day step and the bytes and message counters can't be resolved. The method should still fetch each user's daily totals for bytes received and sent and for messages received and sent, and fill in the same result fields as before.

Right now the user stats block builds a UserStatRequest with StatisticData2Step.Day and asks for UserStatType.BytesReceived, BytesSent, MessagesReceived and MessagesSent. It then switches on each result item's type to fill result.BytesReceived, BytesSent, MessagesReceived and MessagesSent, multiplying the byte totals by 1024. The shared enums are now named differently: Daily for the step, SmtpIn_Bandwidth and SmtpOut_Bandwidth for bandwidth, and MessagesIn and MessagesOut for message counts. The domain stats code and the catch-all restriction levels are being renamed the same way, Local/None becoming Enabled/Disabled. I'll map each old name to its new one in both the request array and the switch cases. I won't add a translation layer, because the result fields and the KB-to-bytes conversion stay as they are.

One thing to check is that SmtpIn_Bandwidth really is inbound kilobytes, so the * 1024 still holds. The domain path casts to long before multiplying. This path doesn't, so it still needs a look at item.total's type for overflow. Any other uses of the old enum names elsewhere also still need a look. A test should feed one result per type and assert that each one lands in the right field, with the bandwidth values scaled by 1024.